Two local variables in the canvas view model have names that mislead the reader. In the image-opening method, a boolean called `createProperty` actually decides whether the image is loaded through the extended-mode loader or through a copy. The nearby comments even point readers back to that name to explain the switch. In the file-properties helper, a string called `file` actually holds the tagged file-name and file-size text. Both should be renamed to say what they hold, with no change in behaviour, so the loading logic and the cached-property format are easier to follow.

The method that opens an image sets a boolean to true unless this instance is already `ViewModelLocator.CanvasViewModel`. Later it uses that boolean to choose between `ImageHelper.OpenFileFromExtendedMode(svFile)` and `ImageHelper.OpenCopy(svFile, false)`. Near the end, the method assigns itself to the locator. As a result, the first call on an instance goes through the extended-mode path and later calls go through the copy path. The variable is named `createProperty`, which says nothing about any of this. A reader who follows the comment "see createProperty" lands on a name that explains nothing.

I will rename it to `openInExtendedMode` and update that comment to match. I am keeping the existing conditional expression, which yields false when the instance equals the locator's view model and true otherwise. I could simplify it to a plain inequality, and likewise drop the `== true` where the ternary uses it. But this is meant to be a pure rename, and I would rather not touch logic in the same step. The name reads correctly against both the assignment and the use: true means load via the extended-mode loader.

The second case is in the method that builds the tagged `<fileName>` and `<fileSize>` text. It accumulates into a string called `file`, which is easily confused with `info` or a path. I will call it `fileProperties`. That matches the comment saying `GetExistingImageProperties` later splits on these tags. The format strings, the KB computation as a decimal, and the "bytes" branch for an empty file all stay exactly as they are.

Both variables are locals, so nothing outside these methods should need updating. Still, I should search the project for any remaining mention of `createProperty` in other comments. No behaviour changes. Existing tests of the property text, if there are any, should still pass unchanged, for example an empty file yielding "0 bytes" and 1536 bytes yielding "1.5 KB". The same goes for the first-call versus later-call load path.